The numbered section comments in the plugin's startup code and in Configuration no longer line up. Startup calls the modpack fixes "DAWNLIB fixes", and both sets of numbers drift as sections come and go. The labels should name each area consistently and stop needing renumbering.

Right now the startup block after HarmonyInstance.PatchAll() carries numbered comments: "1. DAWNLIB fixes" above ModpackFixes.TryApplyDynamicPatches, then "2." for WiderShipCompatPatches and "3." for the entrance radar setup. Configuration numbers its own sections 1 through 4, and the two schemes don't agree. Configuration puts modpack fixes at 2 and the ship compat at 3, while startup puts them at 1 and 2. The "DAWNLIB" label also undersells what ModpackFixes covers, since Configuration groups it under "MODPACK FIXES & TERMINAL INTEGRITY".

Renumbering everything to match would break again the next time a section is added or moved. So I'm dropping the numbers and keeping plain, descriptive headers. The first startup comment becomes "MODPACK FIXES" so it matches the config's name for that area. The Configuration headers lose their numbers the same way, and any other numbered section comments probably want a look too. This touches only comments, so behaviour doesn't change and there's nothing to test beyond a clean build.